The party (Tổ đội) panel no longer builds against the rest of the project. It still depends on the old socket manager, the global game context, the old message-box and sound helpers, and a guild UI tree that no longer exists. It also reads party data through member fields that the current party model does not have. The panel needs to work on the project's current networking, notice, audio and party data, with the same behaviour. That covers disband, leave, create, view own party, the join-request list, auto-approve toggling, the member slots and the element lines.

Right now UiToDoi reaches the socket layer and the guild UI through the UIManager field it sets in Init. It casts UIManager.SocketManager to SocketManager for every event subscription and for every request except the fight-list one. It navigates UIManager.UiManagerGuild.TuDoiCuokDoi to update currency, show the parent panel and reach the reincarnation controls, and UIManager.UiManagerGuild.TimToDoi to open the find-team popup. It reads GameContext for the mobile check and for ArrElementForce. Members are read as MemberListByIDs entries, with info.Id, info.ElementSmall and CharacterMode, compared against captainID and the local character id. None of those pieces match the current project. The party model exposes Friends, PlayerId, PlayerClass, IsLocalPlayer and MasterId, and UiManager now offers Add/Remove handler pairs instead of socket events.

For events I will subscribe through uiManager: AddHandleOtherParty, AddHandleDisbanParty and AddHandleLockParty in Init, and the matching Remove calls in Dispose. This follows the pattern UiManager already uses for party requests. It also keeps the panel out of the socket layer. The disband event now carries a DataResponsePB.PBLong, so Disband takes that type. It still ignores the argument, so Show can keep calling Disband(null) to clear the slots. One thing needs a look: AddHandleLockParty currently has an empty body in UiManager. Until it stores the action in LockPartyAction, SetLockToDoi will probably never fire.

For requests I will call NetworkManager.Instance.SendOut with a single party target of 5, the same value the keep-alive send uses, plus the CMDClient codes. Disband and the join-request list carry no payload. Leave and view-own-party send a PBLong holding GameManager.Instance.GetMyId(). Create sends a PBInt of 3. The lock toggle sends a PBBool. I am adding a named constant for the target rather than a bare 5 at each call, because 5 already appears here as the slot count and the member limit. Confirmations move to CanvasNotice.Instance.ShowNoticeYesNo, the close sound moves to AudioManager, and the mobile checks use Application.isMobilePlatform.

The element lines used the global ArrElementForce. I will instead keep a local list of ints on the panel, filled from the members' PlayerClass in UpdateToDoiInfo. CheckElement is then called on this panel directly. The reincarnation button, rect and slider become serialized fields on the popup, so they need wiring in the prefab. The slider's field is value, not val. The mapping from element to line index stays the same, and CheckElement still shows the reincarnation controls only when the list has exactly 5 entries.

Some behaviour shifts and I want to be honest about it. Slot order now puts the local player first instead of CharacterMode 2 members, so the ordering comments go stale. The flag is now set whenever any member is not the local player. The count label's limit becomes a fixed 5 in both branches, because there is no max-members field on the new model. Find-team now just activates _timToDoiScoll instead of opening a popup. Create no longer asks for the fight list afterwards. Dispose drops the _isDisposed flag and the BackStackIgnored removal, and both of those still need a check elsewhere. Slot views move to ItemUIInfoSmall.Setup, and ItemToDoi needs Show, SetData, Dispose, frameInfo and txtBlockInfo to exist.

A test should pin down a few things. With a three-member party, the local player lands in slot 0. Leave is hidden for the master and visible otherwise. The label reads "(3/5)". Exactly the lines for the present classes are lit. The empty slots use Setup with -1. Another test should show that Disband(null) resets all five slots, and that each button sends the expected CMDClient code to target 5.